The trick scoring and trick result message logic in SubPlayerScript is a staircase of nested else-blocks, each holding a single if, that marches far off to the right. Every new trick means indenting yet another level, and it is hard to see at a glance which name earns which points or which case falls through to "[Fail]". I want both methods to read as flat, one-level chains of cases, like the speed-flag selection in PointScreen should too. Every point value and every message string must stay exactly as it is now, because players' scores and the trick feedback must not change.

Right now the scoring method takes pTrickName, starts with some base num, and adds a per-trick bonus. Each comparison lives inside the else of the previous one: "Japan-Grab" adds 200, "Safty-Grab" 50, "Tail-Grab" 250, the handplants, "LiuKang-Grab", "NoseMute-Grab" and "TruckDriver-Grab" 400 each, "Huntony-Grab" 500, "DoubleTail-Grab" 350, "Nose-Grab" 200, "Superman-FlontFlip" 1400, "Cork720-Japan-Grab" 1500, "Misty720-Safty-Grab" 1600, "OpenSide 450-OUT" 300, "BlindSide 270-OUT" 200, and an innermost fallback adds 0. The message method works the same way on pOutS, pOutR and pTrickName. After its first success case, it handles FrontFlip or BackFlip, where pOutR of 1080 gives "Triple", 720 gives "Double", and any other value gives the plain form. Then come Straight, the two OUT tricks, the two handplants and the three named spin or flip tricks, all reported as success, and finally "[Fail] ".

The problem is not what the code does but how it is laid out. An else whose only content is an if is the same as else if in C#, so the nesting adds no meaning, just depth. That depth is where mistakes creep in when a new trick is added: it is easy to attach a case at the wrong level or lose track of which else belongs to which test.

I'll rewrite both methods as flat else-if chains and keep every test in the same order with the same body. Order matters only where conditions could overlap. In the scoring method every test is an exact string match on pTrickName, so no two can both be true. In the message method the tests mix pOutS and pTrickName, so the sequence does decide the outcome. I keep it exactly: the first success case, then the flip check, then Straight, then the trick-name groups, then the fail fallback. The Triple/Double choice stays nested inside the flip branch, because it is a real sub-decision and not a chain link. I could turn the scoring chain into a switch or a dictionary lookup, but that changes the structure more than I need to, so I'm staying with if/else.

I'll keep the final else with num += 0, even though it does nothing, so the chain still has an explicit default. The string literals stay byte-for-byte, including spellings like "Safty" and "FlontFlip", because they are probably matched against names produced elsewhere. Changing them here would silently drop points or turn successes into "[Fail]". The leading branch of each method, the part that adds 100 and the first "[SUCCESS]" format, stays untouched.

The same flattening applies in PointScreen, where the Hard check of locals.Speed_ sits in a nested else. Hard sets only SpeedHard.gFlg to "true"; any other value that reaches that point sets only SpeedNormal.gFlg to "true". I'll fold that into an else if with the same flag assignments. The rest of the file, such as the maxValue load from PlayerPrefs, stays as it is.

A test should pin the behaviour down before and after. For scoring, it should go through every trick name above and check the exact increment over the base, plus an unknown name that adds nothing. For messages, it should cover FrontFlip and BackFlip with pOutR of 1080, 720 and some other value. It should also cover Straight, each OUT, handplant and named trick with an outcome that misses the earlier branches, and an unrecognised trick that must produce "[Fail] " followed by the name. For PointScreen, Hard and an unrecognised speed value should each set exactly one flag to "true".